The aggregation type enumeration in mrConstante now uses the "a" prefix (aSomme, aMinimum and so on). This SQL value-formatting code still refers to atSomme and atMinimum, so it no longer builds. It should build again and format aggregated filter values as before.

In the value-formatting routine, a value is written as a number in two cases. The first is when the field type is ftmrNumerique. The second is when the aggregation lies in the half-open range from the sum member up to, but not including, the minimum member. A numeric value gets the DelimNumG/DelimNumD delimiters, and the locale DecimalSeparator is replaced with ".". The condition still names atSomme and atMinimum, and those identifiers are gone from TAgregationType, whose members are now aSomme, aMinimum, aDefaut, aFin and so on. The fix is to rename the two references and keep the comparison operators exactly as they are.

The range check depends on ordinal order. I want to re-check the reordered enumeration, because aMinimum should still come right after the aggregations that always produce numbers. If it does not, the range would now take in or leave out different members, so this is worth a look.

A test should cover a date or text field filtered with a sum aggregation, which should get numeric delimiters and a "." decimal separator. It should also cover the same field with a minimum aggregation, which should not be forced to numeric.